The employee commission screen has two faults. Typing a search term when the selected service returns no item list makes the filter fail. On the department tab, edits to commissions are logged against the selected employee, not the department. Searching should be harmless, and logs should name the right subject.

When loading service items, the screen takes the result of GetServerItemModelList and filters it whenever zenrarenTextBoxExSearch holds text that is not all whitespace. It never checks whether that list came back null, so a null list with a non-empty search box probably ends in a null dereference. I will require ServeDataLists to be non-null before filtering. In the edit-logging method, the log lines build their text from the SelectEmployeeData field, even when TabControlType is on a page other than index 0, which I take to be the department page. They should use SelectDutyData there.

I could rewrite every log line to pick the source itself. Instead, I will declare a local with the same name, SelectEmployeeData, right after the null check on original and update. It is an anonymous object holding v_no and v_name, taken from the employee on tab 0 and from the duty record otherwise. Because it shadows the field, the existing log lines use it unchanged. I should confirm those lines only read v_no and v_name. I also need to check that SelectDutyData can't be null on the department page. A test should check that a department-tab edit logs the department's number and name, and that searching with a null item list doesn't throw.